The two page methods that build the slider list and the urgent-message list are hard to read. Their locals have meaningless names such as x, exp0, strtemp1, dummy1, dummy2 and no_dummy2. One flag is set but never read, and there are redundant conversions and split declarations. Anyone touching the session strings these methods produce has to decode the variables first. Please tidy both methods so the names say what they hold and the dead state is gone. The values written to Session["s_Slider"] and Session["s_UrgentMessages"] must stay exactly as they are today.

Both methods follow the same shape. They build a folder path under the page's physical directory, ask `_Globals.get_sorted_file_names` for the files matching some extensions, and take the count from `carrierfiles[0, 0]` minus one. They then loop over rows 1 onward and write a packed string into session. `get_slider_files` writes "PR", the unpadded count, and the two-digit-prefixed entries. `get_urgent_messages` keeps only files whose text parses into message, "^", a date, and "]):" where the date has already passed. It writes a two-digit count followed by length-prefixed messages. The logic is fine. The problem is that the names hide it: `x` is the globals helper, `exp0` and `strtemp1` are the same session test-block value, `dummy1` is the file text, `dummy2` is the extracted message, and `no_dummy2` counts accepted messages.

My plan is a readability pass that does not change behaviour. I rename these to `globals`, `testBlock`, `fileText`, `message`, `messageCount` and `carrierFileCount`, matching across both methods so they read as siblings. In the slider method I drop the `null`-then-`string.Empty` double assignment for `slider_result`, and I move `icount` into the `for` header instead of declaring it, assigning it, and reassigning it in the loop. In the urgent method I collapse the two-step `strExtension` initialisation into one line. I also remove `mydatetime` entirely, because it is only ever written, in the try and in the catch, and never read. The empty catch stays, because a date that fails to parse must still skip the file silently.

I also want to drop `.ToString()` where it is applied to values that are already strings: the result of `Path.GetDirectoryName` and `carrierfiles[0, 0]`. I considered leaving those alone to keep the change purely about names. They are noise, though, and `int.Parse` reads better than `System.Int32.Parse(...ToString())`. There are two narrow differences I accept. If `GetDirectoryName` ever returned null, the old code would throw, while the new concatenation would yield a path starting at the "\images\..." segment. If `carrierfiles[0, 0]` were null, the exception type would change from a null-reference to an argument-null. Both are failure paths for inputs a request under the site should not produce, so normal output is unaffected.

I am deliberately not touching the format quirks the comments describe. The slider entries use fixed two-digit widths, which break for names of 100 characters or more. The urgent messages use `Length.ToString("00")`. Whatever reads these session strings probably depends on the exact layout, so fixing those belongs in a separate change. I also leave the loop variable `count` in the urgent method declared outside the loop. That keeps the edit small, and nothing depends on its scope.

Nothing outside these methods should need to change. The session keys, the extensions passed ("jpg", "png" and "txt"), the column indices read from `carrierfiles` (4 for the slider name, 3 for the urgent text), and the `DateTime.Now > d` comparison all stay the same. I should still search the project for any reference to the old local names in case something was copied out of these methods. Since they are locals, I don't expect anything.

A test should fix folder contents and a test-block value and assert the exact session strings. For the slider, two files should give "PR2" followed by entries like "0105a.jpg". For urgent messages, two past-dated messages "Hi" and "Go" should give "0202Hi02Go". A future-dated file should be excluded, a file with an unparseable date should be skipped, and a file with "^" at position 0 should be ignored. An empty folder should give "PR0" and "00".